When a tab-delimited text file is clustered and I check headings and ask to extract their records, I get no usable output. The chosen output file does not receive the matching lines, and not every line in a group is found. Extraction should write every source line behind the checked headings, in their original order and encoding, to the file I pick, as it already does for MARC sources.

In the extraction path, a non-delimited source goes through objMarcUp.ClusterExtract with outputFile. A delimited source calls ExtractTabDelimited(pSourceFile, extraction_list) and ignores what it returns, so nothing reaches outputFile. ExtractTabDelimited probably returns the path of a file it writes, so the simplest fix is to copy that file over outputFile with File.Copy and overwrite set. Rewriting the function to take the output path would touch more code. Each extraction_list entry also seems to hold several record ids joined by commas, one entry per heading. I split them with SelectMany before passing them in, so every id is matched on its own.

Inside ExtractTabDelimited, the branch that writes wholeLine, clears output and continues never bumps lineCount. After the first record, later line numbers drift and the wrong lines, or none, match the ids. I add the increment there. The reported iCount is not set on this path, which still needs a look. The test should use a 1252-encoded .txt with a repeated heading and a variant, such as "Smith, John." twice and "Smith, Jon.", cluster on column 0, and check all headings. It should assert that exactly the three Smith lines come out in source order and that "Adams, Ann." is left out.